The canvas manager class carries noise that makes it harder to read. The endless-mode branch of the win panel works out a world and a level number from the current level and then never uses either; the panel text uses the plain level index plus one. Several small methods also copy a value into a local only to pass it on at once: the upgrade price labels, the store skin refresh, and the volume and camera-shake slider handlers. I want this tidied so each method says what it does directly, with no change at all to what players see or hear.

In the endless-mode win panel path, the code turns `CSingleton<CGame>.Inst._currentLevel` into `world` with `(_currentLevel + 15) / 15`, then into `level` relative to that world. The next line sets `_winPanelLevelsText` to "Level " plus `_currentLevel + 1`, and nothing after it reads `world` or `level`. The comment above the branch says this mode reuses the level win panel and shows the global highscore, so a plain running level number is probably what is meant. The two locals look like leftovers from the per-world numbering used in the normal level flow. They do no harm, but a reader may think the panel shows a per-world number when it does not.

The other spots share one pattern. The sword and ice upgrade price setters, both gold and gem, read `CSaveGameData.Inst._powerUp0Level` or `_powerUp1Level` into `number` and use it once as an index into a `CConstans` price array. `UpdateSkinsInStore` reads `_skinIndex` into `index` and passes it to `SelectSkinStore`. The three option handlers read `_musicSlider.value`, `_sfxSlider.value` and `_shakeSlider.value` into `value` and hand it to `CAudioManager` or the camera's `AdjustShakeIntensity`. In each case the local has no name that adds meaning and is used one time.

My plan is to delete the dead world and level lines and to inline each single-use temporary at its only use. I thought about the other way around, giving the locals better names such as `swordLevel` or `musicVolume`. That would keep a line per method and add little, since the field names already say what the values are. I also thought about putting the per-world number onto the endless panel, because the dead code hints at it. That would change what players see, though, and the comment suggests the running number is deliberate, so I am leaving the display as it is.

Behaviour has to stay the same, so I checked each inline. Each expression is a field or property read with no side effects that I can see. Each was read right before its only use, with nothing in between that could change it, so reading it in place gives the same value. If a saved level index were ever past the end of a price array, it would throw in exactly the same place as now. This work does not try to guard against that; if bounds matter, it should be a separate decision. The slider handlers still read the slider value once per call.

None of the removed names are fields or parameters; they are locals inside these method bodies, so no other file can refer to them. Methods wired to Unity UI events keep their names and signatures, so inspector bindings to `AdjustMusicVolume`, `AdjustSfxVolume` and `AdjustCameraShake` are not affected. I will still look for any commented-out code in the class that mentions `world` or `level` near the endless branch, so no stale comment is left behind.

This is a pure refactor, so a test should show nothing has changed. In endless mode the win panel must still read "Level N" with N equal to the current level index plus one, along with the highscore and score. The upgrade panels must show the same gold and gem prices for a given power-up level. Opening the store must still select the saved skin, and moving each options slider must still pass its exact value to the audio manager or the camera.